The battle pause menu and nearby battle code use local names that do not say what they hold. `qpms` is used for ally and enemy status panels and even for a different hover-status type, and `qpmsTmp` sits beside it in the same method. Related battle code has similarly misleading names, such as an `is_outset` flag that really means "backward" and bounds variables named `localX` and `sumY`. The names should describe their contents so the pause-menu and battle logic can be read and reviewed without guessing. Behaviour must stay exactly the same.

In the pause menu class, nearly every local that holds a `BattlePauseMenuStatus` is called `qpms`. That includes the enemy panel list, the fixed pool of `_STATUS_MAX` ally panels, hit testing in `_getOnStatusWindow`, the layout loops that scale and place the visible panels, and the parameter of `_setStatusSelectedStatus`. The same name is also reused for a `MonsterOnStatus` built for each living enemy, which is a different type. In `_openStatusWnd` there is also a `qpmsTmp` for the per-ally panel inside the loop. The name says nothing about what the variable holds, and using it for two types makes a reader check the declaration every time.

I'm going with plain descriptive names. Panels become `status`, the `MonsterOnStatus` instance becomes `onStatus`, and the loop local in `_openStatusWnd` becomes `allyStatus`, because that loop walks `_aStatus` to gather every ally's `ProfileMonster` and has to stay distinct from the selected panel. I thought about more specific names for each site, but almost every site handles the same kind of object, so one consistent name matches the code better. The names only change. No logic, condition or ordering is touched, so the change is easy to review and carries no behavioural risk.

Some things I notice while reading are outside this pass and worth a separate look. One is the null check right after `new`, which a comment already says never fails. Another is that `_activeStatusIdx` is compared with the position among visible panels, and a comment says the two agree only when no ally before it is excluded. A third is the width sum using `_numStatus - 1` while the loop runs to `num`. A pure rename is not the place to change any of these, because a reviewer should be able to confirm that nothing moved.

I still need to check for collisions. If the class or a base class has a field or property called `status`, a local of that name would shadow it. I need to confirm that no method I touch also reads such a member. The three layout loops each declare their own `status` inside the loop body, so they do not clash. In `_getOnStatusWindow` the variable is declared once, outside the loop, and stays that way. For the `_setStatusSelectedStatus` parameter, callers that pass arguments by position are unaffected, but I should make sure none passes it by name.

The same cleanup goes into sibling battle files. In the monster class, `is_outset` becomes `bBackward` and the party list becomes `aAliveProfMons`. The absorbed-MP value read from the damage object becomes `m_extendMahotoraAbsorbMp`, because an int field with a `b` prefix reads like a bool. That rename reaches another class, so the field's declaration and every other reference to it have to change at the same time, or the build breaks. In the parade base, the formation bounds become `minX`, `maxY` and `minY`, and the explanatory comments are updated to the new names so they stay accurate. The killed-monster list becomes `aKilledProfMons`, since it is not treasure.

A clean build is the main check, because a missed reference fails to compile. Beyond that, a test should confirm that pause-menu behaviour is unchanged. The visible ally panels should get the same scale, x and y. Hovering over a panel should return the same index. Opening the status window should pass the same ordered list of profile monsters. Selecting an enemy should still update the monster status display.